The `SetData` method in the hatch result view takes its egg parameter under the name `getEgg`. That reads like an action, not an egg identifier, which makes the star calculation and icon lookup harder to follow. The parameter should be renamed to clearly convey that it is an egg id. Behaviour must stay the same.

Right now `SetData(bool isSuccess, int getEgg)` treats `getEgg` as an egg id. It divides it by 1000 to get the star count, as the comment about 3005 giving 3 stars says. It passes the same value to `GetEggIcon` for the egg sprite and to `Hatch.Instance.AddEggEffect` for the effect. The name suggests a getter or a flag, not an id, and that clashes with the comment and with how the value is used. I'll rename it to `eggId` and update every use inside the method.

This is a pure rename, so the integer division, the sprite loading and the effect call work exactly as before. C# callers that pass the argument by position don't need to change. Callers that use a named argument `getEgg:` would break, so I should search for that before finishing. No other code file needs editing. There is nothing new to test. The existing behaviour, such as 3005 mapping to 3 stars, should hold as it did.